Winning a race today never completes the tasks tied to it. Level pass, race and total medal counts, nitro distance, crashes, coins, lives saved and drift distance all stay incomplete, so players miss task rewards. Saving a result should complete whichever tasks the race met.

ResultInfo.Save currently stops after UMengConstant.CheckFirstPassRace, so no TaskInfoModel.CompleteTask4Level calls run when a result is saved. I plan to add those calls there. The per-race figures come from RaceManager.instance.heroCar.raceRegister: crnitropoints, crashCount, coinCount, lives and crmypoints. Level pass and medals come from levelInfo, medal and GameSettings.CountMedal. This means Save now needs a live RaceManager with a hero car that has a register. Tests that save a result without one, such as the ScreensCTests win test, would then hit a null reference.

So the test helpers need a way to build that race. In SceneParts I'll add a small builder. It creates an inactive "RaceManager" object, sets RaceManager.instance, adds a WMCar_4 on a "Player" child as heroCar, gives it a RaceRegister for a hero VehicleInfo, and returns the register so a test can set counts on it. The object is inactive because Save only reads from it. Each test that saves a result should call this builder first. A new test should check several things. Winning level 1 completes the level-1 pass task but not level 2. It completes the three-medal race task and the 24-medal total task. A crash count of 25 completes the crash task, while zero nitro distance leaves the nitro task open.